The all-enemy skill effects (set, change and duration across every enemy) are hard to read. Inside their per-enemy lambdas each enemy's stats are held in a variable named `value_`, right next to the effect's `value` parameter, and the duration revert adds a `value2` plus an outer `value_` counter that nothing reads. It is easy to mix up the effect amount with the enemy being changed. I want these bodies to read plainly as "for each enemy", with no change in behaviour: same changes applied, same per-enemy records, same success results, same revert.

Three effects apply a value to every enemy: SetAllEnemyBy, ChangeAllEnemyBy and DurationAllEnemyBy. Each runs `status.enemies.Select(...)` and calls `ToList()` to force the side effects. For each pair it reads `before` from the enemy's `dst_key`. Set-by assigns and the other two add, using either `(int)value` or `(int)(value * enemy[src_key])`. The difference goes into `actual_changed_values[key]`. Set-by's result succeeds only if at least one recorded change is nonzero. For Change and Duration the result also uses `Any(pair => pair.Value != 0)`. The duration revert reads `before` and subtracts each enemy's recorded change.

The trouble is naming. The per-enemy stat holder is called `value_`, one underscore away from the decimal `value` parameter used in the same expression, so `value * value_[src_key]` is hard to read. The revert lambda is worse. It names the enemy `value2` and declares an outer `var value_ = 0` that the lambda writes and returns but nothing reads afterwards. That looks like state that matters, and it doesn't.

My plan is to rename the holder to `enemy` in all four lambdas. In the revert I drop the outer captured variable and return the assignment expression directly. A C# assignment yields the assigned value, so the lambda still returns the new stat, and the list built by `ToList()` is still thrown away as before. I'm keeping the `Select`/`ToList` shape and not switching to a `foreach`. The aim is a rename with no change in behaviour, and changing the loop form would widen the review for no gain here. The casts, the `src_key == null` branch and the result construction all stay as they are.

Behaviour at the edges should be exactly what it is now. With no enemies, nothing is recorded, so Set-by and the others report failure through the `Any` check. An enemy with no recorded entry still makes the revert's dictionary lookup throw. I'm not touching that path in this change. The same cleanup is happening nearby: in the most-frequent check the lambda parameter `src` becomes `pair`, and the weighted draw's `lst` becomes `draws`. Other places in this file probably use the same `value_` pattern and need a look so the naming ends up consistent.

Tests should pin the observable results so the rename is shown to be neutral. For each all-enemy effect, with and without a `src_key`, the enemies' `dst_key` values after applying should match the expected set or added amounts. `actual_changed_values` should hold each enemy's actual delta. The success flag should be true only when some delta is nonzero. For the duration effect, applying then reverting should restore every enemy's original value.